A very small attachment, such as a 42-byte file, should attach normally when validation runs before adding. The control's size and limit checks should still work after it is added. The stored file size should also read back correctly in any culture. The attachment limits test needs to cover this case, so that a small file is accepted and still counts towards the file total.

Today the control writes FileSize as the length divided by 1000000.00 and calls plain ToString(). That output depends on the current culture, and for a tiny file it may come out in exponent form. The Size property then reads the value back with Int32.Parse, so any size that is not a whole number of megabytes probably throws. That breaks the checks that rely on existing attachments. I am changing the writer to use "F6" with the invariant culture, and making Size a double that is parsed and set with the invariant culture. Six decimals still holds 42 bytes as a non-zero value.

In LimitsStopBeforeAdding, I add a tiny.bin of 42 bytes. It is added right after large.bin is rejected with "File Too Large", and the test asserts that its Open dialog was answered. The extra attachment would probably trip the count limit sooner than the test expects. So I set MaxNumberOfAttachments to 3 on the control, which should keep the later "Maximum Reached" and count-limit steps reachable as before. The final assertion then expects three files instead of two.